When a contour series is drawn with a visible border, for example a wide black one, part of that border ends up painted over by fill. Borders should always appear complete on top of every segment's fill so the outline reads correctly.

Right now the contour drawing loop handles each data point in turn. It flattens that point's curve segment and adds its points to pathPoints, then calls DrawLines straight away for that point's border. The border colour comes from the point, or from EmptyPointStyle for empty points, and falls back to the fill colour when no BorderColor is set. Fills come later. Each wedge is closed to the contour centre and filled, and when sameSeriesColors is true FillShape runs once over the whole pathPoints polygon. Any of these fills can paint over the half of a wide border that lies inside the shape.

My plan is to collect each segment's flattened points during the loop. Then, after all filling, including the sameSeriesColors pass, I draw the borders in a second loop and pick each border's style from series.Points[i]. This relies on borderPoints being in step with the point indices, which probably holds because one entry is added per segment. Moving only the border calls keeps the fill logic as it is. The test should use a diamond with BorderWidth 5. It should check that a pixel just inside the edge is the fill colour and that a pixel nearer the edge is black.